When a student is transferred and has no home telephone or no photo, the import throws on the null value and that student is never written. A missing home phone should be stored as an empty phone, and a missing photo should simply mean no file is written, so that the rest of the student's data still goes through.

When a new student is built, Tel01 is filled from local.StudentInfo.HomeTelephone by checking Length against 25 and taking Substring(0, 25) if it is longer. The photo is written to disk only if StudentPhoto.Length is not zero. Both HomeTelephone and StudentPhoto can be null in the source data, and in that case reading .Length throws a NullReferenceException. For the phone, the comment next to the code already admits this. I will check for null first. A null HomeTelephone becomes string.Empty, not null, because the target column probably expects text, and an empty string matches "no phone". A null photo is treated the same as an empty one, so no file is written.

The 25-character cut and the file naming by StudentCode stay exactly as they are. The other student-import path has the same Tel01 and StudentPhoto pattern and needs the same guards. The high-school path also reads StudentPhoto1 without a null check, so it gets one too. A test should feed a student with a null HomeTelephone and a null StudentPhoto and assert that Tel01 is empty, that no .jpg file is created, and that the import does not throw. It should also confirm that a 30-character phone is still cut to 25.